A typed "click" in the test host calls the named method directly, even when no button in the scene makes that call or the button is hidden, not interactable, or covered by a shown lock image. Tests can therefore do things a player never could. A click should only press a button a player could actually press, so the aircraft tests must stop relying on locked cards.

Once a click has to go through a real button, two aircraft tests press a card that a player probably cannot reach. The first test equips an aircraft, then reopens a card and quits to check that the card panel animator ends in "state Close". It uses card 1, which is probably still locked in that seed and sits under a lock image. The check is about opening and quitting the panel, not about which aircraft it is, so card 0 works just as well.

The core-slot test seeds CurrentAircraft 4 and then clicks OnClickOpenCard 1 and OnClickEquipButton. Here the aircraft matters, so switching cards would change what the test checks. I will seed ("AircraftLv1", 1) instead, which probably unlocks that aircraft, and keep the cores and slots as they are. The test should still show that equipping an aircraft with fewer core slots releases the extra cores. A new button test should cover the refusal paths: a call no button makes, a hidden button, a covered button, and a button that is not interactable. It should also check that none of these change saved state.